The sale list for a play needs coverage in the test suite. It should return one row per order and report the number of orders, the total number of tickets sold and the total money taken. Each row should carry its order state as a readable name, not a bare code. Operators rely on this report to reconcile box-office sales, so a regression in the totals or state names would go unnoticed today.

Tb_Order_Engine.GetDataSet_SaleList takes a RequestParameter filter and a page string. It returns a DataSet and, through out parameters, recordCount, isSuccess, outMsg, totalCount and totalMoney. It also takes a long run of lookup lists (base codes, organs, users) that it probably uses to turn code columns into name columns such as F_StateIdName. Nothing in the suite exercises it, so whether the aggregate totals or the name mapping are right is unchecked. I want a test that pins this behaviour through the public engine call rather than through the underlying SQL.

I build a play with three seats using OrderFixture.NewPlay and make two sales, one with two seats and one with one seat. I filter on @F_PrjPlayId. Most lookup lists stay empty, and only the states list gets one code, 1 mapped to "已出票". That keeps the test focused on the state-name column. The assertions are:
- isSuccess is true, with outMsg passed as the failure message;
- recordCount is 2, one per order, while totalCount is 3, one per ticket;
- totalMoney is 240;
- the first table has two rows;
- the first row's F_StateIdName equals "已出票".

The 240 figure and state 1 depend on the seat prices and default order state that the fixture and Sell helper set up. I need to confirm those before relying on the numbers. Passing "0" as the page argument probably means the first or all pages, which I should also check.